After a concrete beam is read back and recalculated, the round-trip test checks utilization, bending resistance and model identity. It never checks that the design results can still be found the way the design screen looks them up. A broken key mapping would pass unnoticed. The test should catch that.

The round-trip test reads the model back and calls Calculate on each entry of RCBeamData. It then asserts that the beam shares the read AnalysisModel and compares the member Id, the utilization and the first M_Rd with the values from before the round trip. All of these go through Uls() or summary properties. None confirm that DesignCalculationsULS and DesignCalculationsSLS_QP are keyed by the combination objects the rest of the app holds. If deserialization or Calculate produced fresh combination instances, the dictionaries could still be filled and the numbers could match, yet a lookup by the model's own combination would miss.

Per its comment, the design screen fetches checks by the model's load combinations 1 and 2. So I am adding ContainsKey assertions, right after the AnalysisModel sameness check. They use LoadCombinations[1].Value for ULS and LoadCombinations[2].Value for SLS_QP. This is a test-only change. I should still confirm that indices 1 and 2 really are the ULS and quasi-permanent combinations in this fixture.